A cosine scale pulse given in percent, such as "mcscalecos 60 60 0 80% 80% 100% 120% 120% 100%", should swing the object between 80% and 120% of its current scale. Today it seems to land on top of the existing scale, so objects grow far past the intended range.

In the cosine scale motion, Param[i].min and Param[i].max come straight from CalculateParamPercentAt(oldScale[i], …), which gives absolute scales: 0.8 and 1.2 for a scale of 1. The per-frame value is min plus (max − min) times a cosine term that starts at 0, because of the added pi, and it becomes deltaScale. That name, and the 100% z axis that is meant to stay put, suggest the value is added to the current scale. If so, the object pulses around roughly twice its size instead of between 0.8 and 1.2. The cleanest fix is to subtract oldScale[i] from min and max where they are parsed. The range then becomes an offset around the current scale (−0.2 to 0.2 in the example), and the frame loop stays as it is. I also update the comment's worked example to match. A 100% axis then gives a zero offset. I still need to check how CalculateParamPercentAt treats plain, non-percent values, since they now become relative too.

The test should build a CsPlaneBase and run the 80%/120% pulse. After one frame it should find Scale.x at 0.8, the starting minimum rather than 1.8. After 30 more frames, halfway through the 60-frame cycle, it should find Scale.y at 1.2.